The listing-template count for a user-managed folder currently includes archived templates, so folders report more templates than users actually work with. Archived templates should be left out of that count, so each folder's number matches its active templates.

Right now the condition built for counting a folder's listing templates starts with an always-true "1 = 1" term. After that it only checks membership: lt.ListingTemplateID must appear among the FolderContents rows of content type ListingTemplate for the folder's FolderId, and only rows whose ContentID is numeric are counted. Nothing looks at whether a template is archived, so archived ones inflate the folder count. The placeholder leading term is the natural spot for the archive condition, so I'm replacing "1 = 1" with lt.IsArchived = 'false'. The membership subquery stays as it is, and the comment changes to say archived templates are excluded.

The string still goes through TransformSqlConditionForListingTemplates with the same arguments. I should confirm that the transform doesn't rely on the leading "1 = 1", and that the lt alias there has an IsArchived column that compares correctly against the string 'false'. That column is probably a bit. I also need to check how a NULL IsArchived behaves, because this condition would drop such rows. A test should put archived and non-archived templates in one folder and check that only the non-archived ones are counted.